The search screen retrieves an album's tracks and prepares the store searcher, but found results never reach the result processor. Engine hits, music-collection matches and store offers go nowhere, so users see no search results. Results should flow to the processor until the search stops.

Today the data model's constructor creates the native business-logic proxy and the AmazonSearcher. It subscribes to the purchase plugin's login and install-progress events, but it subscribes to nothing that carries search results. Nothing hands found tracks or store offers on to searchResultProcessor. I want the constructor to subscribe to both sources. It should wire the proxy's TracksFound to a handler that wraps collection hits and track items, marking WrongSearchResult where the native side flags the item. It should also wire AmazonSearcher.OnSearchResults to a handler that builds AmazonSearchResult objects. Both handlers funnel into one method, which normalizes titles and adds the batch under a lock.

The engine and the store call back on their own threads. That is why the hand-off locks on the processor, and it drops any batch once isClosing is set or SearchingMode is None. The proxy also has to expose SearchTracks and StopSearch. The retrieve-tracks completion should start the search, and cancellation should stop both searchers. The callback's item ownership rules still need a look. A test should check that a batch arriving after cancel is ignored and that wrong items become WrongSearchResult.